In the cheat dialog, the local variable that holds the stored item level is named `level`. It is really an index into the sorted list of available pickup levels, and the real level is looked up separately as `actualLevel`. With both names in the same methods, it is easy to treat the index as a level, for example when comparing it against bounds or passing it on. Please rename the variable so that it reads as an index everywhere it is used. Behaviour must not change.

Three places read `Persistency.CheatItemLevel.value` into a local called `level`. In setup it is range-checked against `pickupLevels.Count` and reset to 0 if it falls outside. `UpdatePickups` uses it to index `pickupLevels` and get `actualLevel`. `UpdateUI` does the same lookup and also compares `level` with `pickupLevels.Count - 1` and with 0 to enable or disable the next and previous level buttons. A comment in `UpdatePickups` already warns that the value is an index, not the level (with levels {1, 3, 4}, an index of 1 means level 3). That the warning is needed at all shows the name misleads, especially with `actualLevel` sitting right next to it.

I am renaming the local to `levelIndex` in all three methods and leaving the persisted setting `CheatItemLevel` alone. Renaming the setting would touch code outside this file and possibly the stored key, and that is more than a readability fix needs. The comments stay, since they still explain the index-to-level mapping and why an empty list makes the lookup fail. `actualLevel` keeps its name; against `levelIndex` it now reads clearly.

This is a pure rename: every comparison, bound and lookup stays the same. Wherever the old name was read in these methods, it must be replaced, or the code will not compile, so the compiler catches any miss. No existing tests need new behaviour. If there are any around this dialog, they should still show that a stored index outside the list resets to 0, that the level buttons turn off at index 0 and at the last index, and that an index maps to the right level in `pickupLevels`.